When r or theta holds a single plain value that does not parse, such as "x" or an empty box, drawing fails instead of carrying on. Comma lists already tolerate bad entries by keeping the previous jump's value. Plain values should behave the same way, so a typo doesn't stop the chaos game.

In the jump loop, a comma list in t_r or t_theta is split and indexed by the chosen vertex. If an entry is missing or bad, r or theta keeps its value from the previous jump. The plain branch is different: it calls float.Parse(t_r.Text) and int.Parse(t_theta.Text) directly. So "x" or an empty string throws on the first jump and no points get drawn. The fix is to wrap each plain parse in a try/catch that ignores the exception, so the previous value stays, as it does for a bad list entry. I could use TryParse instead, but the list branches probably already catch exceptions, and matching them keeps the rule uniform. I'll also widen the comment above the branches to cover a bad plain value.

Edge case: if the very first jump is bad, r and theta keep whatever they started with. The test expects 0.5 and 0. A test should set t_r to "x", empty t_theta, and run 5000 iterations. It should then check that many dots are drawn and that the Sierpinski triangle's empty middle region has no marks.